Hero rating lookups across the code carry a stray "1" suffix. Examples are GetRating1, GetUnitRating1, GetHeroByDropRate1 and EquipHero_Field1. This makes the API confusing and inconsistent. Rename them to their plain names so callers, including the Mdef ability display, use one clearly named rating accessor.

The Mdef ability leaf reads the hero's rating through IxvedexHero.GetRating1 and stores it in unit_rating1. It passes that to IxvedexCal.Hero_Mdef_Player twice: once for the current value and once with rating + 1, to show the upgrade delta. The "1" suffix carries no meaning. The same suffix sits on DataManager's GetUnitRating1 and EquipHero_Field1, and on IxvedexHero's GetHeroByDropRate1. I am dropping it project-wide rather than adding an alias, because an alias would leave two names for one lookup.

Here I only rename the call and the local variable to GetRating and unit_rating. The behaviour stays the same: the current value, the next-rating value and the "+{0}" delta are computed exactly as before. Every other caller has to move in step, or the build breaks. That includes the Atk, HP, Def, Matk, Hit and Block leaves, the sprite name helper, skill sets, UiHeroDetail and IxvedexHero's own internals. Still-unlisted callers need a search. The compiler is the real test: a clean build with no remaining "1" references.